ItemConverter's constructor flag is named after loyalty requests, but callers probably pass it to say whether the order needs to be split. The parameter name should say that, so call sites read correctly. How orders are converted must stay exactly the same.

Today the ItemConverter constructor takes a boolean, requestFromLoyalty, with a default of false. It copies the value into the static _requestFromLoyalty field, and only when it is true does it fill the gifted-items list. Callers probably set this flag for a different reason than the name suggests: it says whether the order needs splitting. So I want to rename only the public parameter, to isNeedToSplitOrder. I am leaving the static field, the branch and the comment about loyalty requests as they are, so ResultList and the gift handling come out the same. Renaming the field too would reach into every later read of _requestFromLoyalty, and I don't need that here.

A rename is source-compatible for positional calls. Any caller that passes the argument by name as requestFromLoyalty: will stop compiling, so I still need to search for those. The same kind of rename is happening for the send flag on AddOrUpdate, which is now called updateCache. Its behaviour also stays the same: it still decides whether TableStatusChanged is called. A test should check that converting with true and with false gives the same ResultList as before. It should also check that the gift list is filled only when the flag is true.